Many wrapper properties that expose optional values (account type, card acquisition reference, tokenization method, CVV2 result, presentation method, and similar ones on payment and card-information types) each repeat the same hand-written steps to build their optional result. This is noisy, easy to get subtly wrong, and inconsistent with the getters that already read a typed nullable value. The goal is for every such getter to be a single, uniform read of the stored value. Callers must still get an empty optional when nothing is stored and the stored value when something is.

Today each optional-returning getter does the same thing. It creates an empty wrapper such as OptionalAccountType, reads the stored entry through Module1.GetValue<object>, and if the entry is non-null casts it to the enum or struct and calls set_value. Some getters, such as those for CardholderPin or SafUploadState, already read a typed nullable through GetValue<T?> and then copy it into the wrapper using HasValue and Value. So the same intent appears in two slightly different hand-written forms, and the unchecked cast from object is repeated many times.

I want each getter to become a single return of Module1.GetValue<T?>(Target, key), where T is the underlying type. That probably depends on a conversion from a nullable of T to the matching Optional wrapper type, which maps null to an empty optional and a value to a set one. I still need to confirm that this conversion exists for every wrapper involved, including OptionalCardAcquisitionReference, OptionalCheckData and OptionalPromotionInfo. I prefer this over keeping the explicit HasValue form everywhere because it puts the mapping in one place. The setters keep their current has_value and get_value logic, so only the read path changes.

One edge case is how GetValue<T?> handles a missing key and a stored boxed enum. The old path cast from object, so I need to check that the typed read returns null when nothing is stored and unboxes the enum correctly when something is. Tests should cover two cases for a few representative properties. With nothing stored, has_value must be false. After setting a value through the setter, the getter must return it unchanged; getter-only properties such as Cvv2Code have no setter to use for this.